The back key in the game panel should save the current game and leave it whenever the player is actually playing or a move is animating. Right now that check is tied to a game status that no longer marks active play, so it has to follow the current naming.

When the game panel is active, the back-key handler in BackgroundManager returns early unless `gameManager.gameStatus` is `start` or `moving`. Only then does it call `saveGame()` and close the panel. The in-play state of `GameManager.GameStatus` is probably now called `playing`. If this check keeps naming `start`, it either fails to build or quietly ignores the back key during normal play, which is the one time it matters. So I am switching the condition and its comment to `playing` or `moving`. I still need to check whether `start` survives with some other meaning.

I could instead block only the states where leaving is wrong, such as a win or lose result. I am keeping the allow-list, because a new state added later stays blocked by default rather than allowing a save of a finished board. A test should pin this down. During a continued game, pressing back saves the game and returns home. After a loss, for example via the stuck-board `Lose()` helper, pressing back leaves the panel and the save untouched.